The game-select screen script uses local variable names that say nothing about what they hold: `insTrans`, `Bor`, `Cha`, `BoFon`, `BaFon`, `noChg`, `ExFont`, `GClear`, `earned_game_num` and others. Some are misleading. `GClear` holds a frame transform, not anything about clearing, and `earned_game_num` is really a game id. One name, `insTrans`, means a frame in one method and a lock icon in another. This makes the UI code hard to read and review. I'd like these locals renamed so each one says what it refers to, with no change to behaviour. This is part of a wider naming cleanup across the GUI scripts.

The class is a TweenMover for game selection. Its setup code finds every `Game_i/Frame` child and hides it. It then finds the `ScoreBorderText` and `CharacterText` children and sets their exSpriteFont text to "BorderLine:" and "Character:". `Update` walks the game slots. It writes the "stage-game" label into each `GameText`. When a slot's button is pressed, it looks up the StageParam, shows the clear norma in the border text, and hides the frames in a loop over `j`. `Reset` clears the border text again. `CheckUnlockedGame` computes `stageNum * 100 + i`, checks unlock state, score, point and norma, toggles the `Lock` child and colours the `Star_j` sprites.

The behaviour is fine. The problem is that nearly every local is named as an abbreviation or by accident. `Bor` and `Cha` are transforms, while `BoFon` and `BaFon` are fonts. `BaFon` does not even match the character text it holds. `noChg` is unclear. `GClear` is used to hide other slots' frames. `earned_game_num` is passed to `IsUnlockStage`, `GetGameScore`, `GetGamePoint` and `CheckStageNorma`, so it acts as an id, not a count. `insTrans` is reused across methods for different children.

My plan is a pure rename of locals, keeping each one's scope and type. Transforms other than `otherFrame` get a `tr` prefix or a `Trans` suffix. The fonts they yield are named for the text they show: `trBorder`/`borderText`, `trCharacter`/`characterText`, `trGameText`/`gameText`. The frames are `frameTrans` in setup and `otherFrame` in the press loop. In `CheckUnlockedGame` I use `lockTrans`, `starTrans` and `game_id`. I keep the same names for the border text in setup, `Update` and `Reset`, so the three matching spots read alike. I am deliberately not folding the repeated find-and-set-text code into a helper or caching transforms in fields. That would be the obvious next refactor, but it changes structure, and I want this to stay reviewable as a no-op. For the same reason I leave the split between declaring a local as null and assigning it on the next line as it is.

Edge cases are about naming, not logic. In C#, a local in one method cannot clash with one in another. Inside `Update`, `trBorder` and `borderText` live in the button-press block, separate from the setup method's copies. I also need to check that no new name shadows a field. `frame`, `sprite` and `index` already exist in this class, so I avoid reusing them. `otherFrame` is a bit loose, because the `j` loop also hides slot `i`'s own frame. I still prefer it to `GClear`. All string literals passed to `FindChild` stay byte-for-byte the same, since scene paths depend on them.

Nothing outside this class should change for these renames, because all of them are locals. The same kind of cleanup is going into the tutorial, help, item dialog and shop scripts. I'll try to keep the conventions consistent, such as `child` for a throwaway transform, though I won't force the naming to be identical.

There is no logic to unit-test, so verification means compiling and a quick run of the game-select screen. The border and character labels should start as "BorderLine:" and "Character:". Each slot should show "stage-game". Pressing a slot should add the norma to the border text and hide the frames. `Reset` should clear the norma. Locked games should show the lock and dimmed stars, exactly as before.